In the file preview window's text branch, the decoded result is copied into a local `text` whose only use is to fill the TextBox. This adds noise to an otherwise straightforward block. Tidy it so the preview reads directly from the decoded result, with no change in what users see.

Right now the text branch of the preview awaits `ReadBoundedAsync` with `MaxTextBytes`, checks the lifetime token, and calls `DecodeText`. It then copies `decoded.Text` into a local `text`. If `decoded.Truncated` is set, it adds a TextBlock noting that only the first `MaxTextCharacters` characters are shown. After that it adds a read-only monospace TextBox whose content is `text`. The local is read exactly once and adds nothing, so it just gives a reader one more name to track while the truncation notice sits between the assignment and its only use.

I'll drop the local and bind the TextBox straight to `decoded.Text`. I'm not renaming `decoded` or splitting the block further, because the two fields already read clearly at the point of use. Behaviour is identical: the same string, the same truncation notice and the same TextBox properties. No other code refers to the local, so nothing else needs to change. A test that checks the preview text and the truncation notice for an oversized file should still pass.